In the A16D digital-contact grid, each time a cell enters edit mode the key handlers attach to the editing control again, and a new context menu replaces the old one. After a few edits, each keystroke is processed several times. Each keystroke should be handled exactly once, no matter how often cells are edited.

The EditingControlShowing handler casts e.Control to a DataGridViewTextBoxEditingControl and stores it in A16D_DigitalContactEditingControl. It then assigns a fresh ContextMenuStrip and adds EditingControl_KeyPress, EditingControl_KeyUp and EditingControl_KeyDown. The DataGridView usually reuses the same text-box editing control across edits, so every later edit adds another copy of each handler. The key logic then runs once per edit that has happened so far. The new empty ContextMenuStrip is also allocated again on every edit.

The fix is the standard idempotent pattern. Before adding each handler, I unsubscribe the same method. Removing a delegate that was never added does nothing, so the first edit still works. I create the ContextMenuStrip only when none is set. Hooking once at form load isn't an option, because the control doesn't exist until a cell enters edit mode. A test should edit several cells one after another and check that one keypress triggers each handler exactly once.